In GeminiApiWindow, a few local variable names are misleading or in the wrong language. The pattern variable for the view-picker bridge in the single-view capture path is called `vistaBrute`. The dictionary of the most recent past render for each view, in the two-pass rendered-capture flow, is called `historicoRooms`, even though it is keyed by view name and not by room. These names can lead readers to misread what these values hold. Both should carry English names that say what they actually are. The same cleanup is going on in several other files, and behaviour must stay exactly the same.

In the single-view capture path, the code checks whether `revitBridge` implements `IViewPickerBridge`. If it does, it calls `CaptureAndBindAsync(root, key, option.Id)` on it. If not, it calls `bridge.CaptureViewAsync` with the same arguments. In both cases it wraps `linked.Image` and `linked.View` into a `RevitCaptureResult`. The pattern variable is named `vistaBrute`, which tells a reader nothing about its role. It is simply the bridge seen through its view-picker interface. I'll rename it `viewBridge`. The scope is one expression, so nothing else references it.

The rendered-capture flow is where the naming actually hurts. `RenderHistoryStore.LatestPerName(this.root, this.projectKey)` returns a lookup that the first pass queries with `TryGetValue(vista, ...)`. Here `vista` is the view name taken from each room entry. So the dictionary is keyed by view, and the value is the latest past render for that view. The current name `historicoRooms` suggests it is keyed by room, which is easy to confuse with the nearby `rooms` list and the `comodo` room value. I'll call it `latestByView`. The trailing Portuguese comment already describes the values as historical images per current view, so the new name matches it. I'm leaving that comment alone.

The variable appears in three places. It is declared once and used in the first-pass `TryGetValue`. The second pass passes it as the last argument of `repItemsItems.If(...)`, together with `LinkedViewMode.Rendered` and `taskInfo.background`. An English comment above the first loop also names `historicoRooms`, so that reference has to change as well. Otherwise the comment points at a name that no longer exists. I am deliberately not touching the other locals: `vista`, `comodo`, `antigo`, `cena`, `primeira` and `later`. The larger renaming of this method can be its own step. Keeping this change to the two clearly misleading names makes it easy to review as a no-op. Method names such as `Ay`, `If` and `FO` are unclear to me, and renaming them would ripple through other types, so they stay.

The rest of the flow stays as it is. The first pass still requires a positive `ViewId`, a history hit and a non-null result from `markupString.Ay`. The second pass still requires `Accurate: true`, a positive id and no entry already in `primeira`. The bridge is still skipped when `requests` is empty, in which case an empty pair of lists is used instead. Neither rename touches a call path or any argument order. In the same sweep, similar renames are happening elsewhere, such as `out1` becoming `pngStream` in this window and `root1` becoming `layout` in `MaterialMapWindow`. Those are independent of these two names.

A pure rename needs no new test beyond the build succeeding and the existing tests staying green. If a test covers the capture flow, the thing to pin down is that the same views end up in `primeira` and `later` for a given history and room list. It should also confirm that the second pass skips any view already captured in the first.